The promotional-code campaign page for employees (Empleado/Modulo/CampaniaCodigoPromocionales) has no automated test coverage, while zones and employees already have round-trip tests through their page web methods. A regression in saving a campaign, finding it in the report by its code, or loading it back for editing would go unnoticed until someone used the page by hand. I want a test that saves a campaign through the page, finds it by its code, opens it for editing, and checks that name, plan, state, code, discount, start date, start hour and plans come back as entered.

The test helpers run page web methods inside a simulated request. `Correr` takes a page URL and a lambda, and `PaginasPersonal.En` wraps a call into a result string. The zone helper `ZonaGuardadaYListada` already works this way, and `EmpleadosTests` covers the employees page. The campaign page has three static web methods: `GuardarCodigoCampana`, `CargarReporteCodigosCampanas` and `CargarCodigosPromocionalesFiltro`. No helper or test calls them yet. I'll add a helper next to the zone one that runs against `CampaniaCodigoPromocionales.aspx?id=1`. It saves a campaign for plan "1" with a discount of "10", from 2026-12-01 to 2026-12-31, 08:00 to 20:00. It then queries the report by code, takes `.Single()`, and loads the editing data by that row's `ID_CAMPANA`.

One pipe- and hash-separated string lets a single `Assert.Equal` check the whole round trip: the list side (`NOMBRE_CAMPANA`, `NOMBRE_PLAN`, `ESTADO`) and the edit side (`CODIGO_PROMOCIONAL`, `PORCENTAJE_DESCUENTO`, `FECHA_INICIO`, `HORA_INICIO`, `PLANES`, and the single entry of `PLANES_ID_NOMBRE`'s `DescPlan`). That follows the style of the other helpers, and a failure shows the full picture at once. I'm assuming plan 1 is "MENSUAL" in the test data, that a new campaign reports "Activo", and that dates and hours come back in the same text format they were sent. If the seed data or formatting differs, the expected string needs adjusting. I'd rather pin that behaviour than loosen it.

The code gets a random six-digit suffix after "C", so repeated runs against the same database don't collide. Code uniqueness probably matters, and `.Single()` on the report would fail on duplicates. This test adds rows and does not clean them up, like the existing tests appear to do. The meaning of the boolean and numeric arguments to `GuardarCodigoCampana` should be checked against the page before I fix them in place. The new `CampanasTests` class goes beside `EmpleadosTests` in the same namespace. No production code changes.